Configuration lookups in the SDP config XML break when an item or view name contains an apostrophe or other characters that break an XPath predicate. Update then errors out or misses the existing CardAuto/CardOverride node. Lookups should match any name exactly as stored.

Right now Update builds an XPath string by interpolating Entity.Item into an attribute predicate, as in [@ItemName='{Entity.Item}']. A name containing a single quote ends the literal early. That gives an invalid expression, or one that matches the wrong thing. Then the CardAuto lookup fails and the code falls back to CardOverride and CheckSDPNode, or throws. The same pattern is used for the CardOverride lookup elsewhere and for the ESCode lookups by ViewName, so those need the same fix.

I could escape the value for XPath, but XPath 1.0 has no escape sequence. Handling a value that holds both kinds of quote needs concat() tricks. It is simpler to select the element path without a predicate and filter in LINQ, comparing (string)e.Attribute("ItemName") to the name. That cast returns null for a missing attribute, so elements without the attribute are skipped and no exception is thrown. A test should use an item name containing an apostrophe and check that the existing CardAuto node is found and that itemType stays "Lists".